DataObjectCollection and ValueTypeCollection each carry their own copy of the same machinery. Each has the owner, culture and loaded-in transaction context fields, a Count that asks the database when the items are not read, and CopyTo, GetEnumerator and OnValidate that read the items first. Each also has OnClear, which clears the rows in the database, and a Persister accessor. The two copies can drift apart, so a fix to one collection's lazy-load or clear behaviour has to be repeated by hand in the other. I want that shared behaviour in one place, with each collection keeping only what is really its own and no change in behaviour for callers.

Right now ValueTypeCollection derives straight from MarshalByRefCollectionBase and reimplements ICollection. It keeps its own owner, culture and loadedIn fields. Its Count calls Persister.Count(field, culture, owner.Key) unless IsLoaded. CopyTo, GetEnumerator and OnValidate each call EnsureLoaded first. OnClear calls Persister.Clear. OnClearComplete resets itemIds to an empty list and records the current transaction context. DataObjectCollection has nearly the same members. The differences are its IsLoaded rule, which also checks whether an item was removed since the read, and an OnClearComplete that only sets loadedIn. The duplication is the whole problem.

I'll move the common part into an abstract PersistentCollectionBase, itself a MarshalByRefCollectionBase that implements ICollection. It holds owner, culture and loadedIn as protected fields, and the field as a private ICollectionField. Count, CopyTo, GetEnumerator, OnValidate, OnClear and the Persister property go there. The two things that really differ, IsLoaded and EnsureLoaded, become protected abstract members. I considered keeping the field typed per subclass in the base through generics, but Count and Clear only need ICollectionField. Each subclass keeps its typed field reference for its own Persister calls, so a plain abstract base is enough. The constructor passes owner, field and culture up to the base.

The base OnClearComplete sets loadedIn. ValueTypeCollection overrides it, resets itemIds and then calls base.OnClearComplete(). Both steps must run. If the base call is missing, a cleared collection looks unloaded and is read back needlessly. If the reset is missing, IsLoaded stays false because itemIds is null after an add. ValueTypeCollection's IsLoaded keeps its rule: loadedIn matches the current context and itemIds is not null. It becomes a protected override, so the base Count still goes to the database after an add. The class summary line about reading on first use moves to the base.

DataObjectCollection gets the same treatment. It also has a GetCultures helper, and DataObject already calls it as DataObjectCollection.GetCultures. That helper belongs on DataObject as an internal static, with the callers updated. A test should check these behaviours for both collections. Count matches the database before any read. Enumerating, and CopyTo through LINQ, triggers a read. After Clear, Count is zero without a reload. An add in ValueTypeCollection followed by enumeration reads the items again to get the new ids.